The static property on PinSiteAwarePreferences that exposes the committed pin map path is named `FilePath`, which is too generic and hides its meaning. Callers can't tell that it is the default pin map file path stored in preferences. It needs a clearer name so call sites and docs read correctly.

Today PinSiteAwarePreferences exposes a static `FilePath` that reads the committed `FullFilePathKey` preference, defaulting to an empty string. The design-side CommitChanges compares the edited `FullFilePath.CurrentValue` against it, along with the enable-view flag, to decide between ApplyComplete and NoChanges. The name `FilePath` sits next to the instance `FullFilePath`, which holds the unsaved, editable value, and the two are easy to confuse. I'm renaming the static to `DefaultPinMapFilePath` instead of overloading `FullFilePath` further, because the static is specifically the saved default pin map location.

This is a pure rename, so behaviour must not move. The comparison still runs before `_pinSiteAwarePreferences.CommitChanges()`, which matters because the static keeps the old value until commit writes the preference. The source-model comment that mentions the old name needs updating too. Other references to `FilePath` probably exist elsewhere and need a search. A test should pin that an unchanged path and flag yield NoChanges and that a changed path yields ApplyComplete.